The manual invoice screen draws its own PDF line table: margins, page classes, fonts, column widths, heading row and cells, plus the totals-by-VAT page event. The regular invoicing screen builds the same layout separately. The two copies can drift, so a manual invoice may stop looking like a normal one, and every layout fix has to be made twice. I want the manual invoice (simplified or full) to share one layout with the other invoices. Its output should stay as it is today, including not repeating the heading row on later pages.

Today the manual invoice routine sets the margins to 28.5, 28.5, 220, 190. It picks CClassPDFPagefacfS2 or CClassPDFPagefacf2 depending on simplificada, opens the document, and builds a four-column PdfPTable with widths 10, 65, 10 and 15. It adds a heading row through CeldaPDF and then one row per grid line, skipping the new-row placeholder. Only after that does it attach CClassPDFPagebajo2, and then it adds the table and closes. The invoicing screen repeats nearly the same sequence with its own cells. This duplication is the real problem.

The invoicing code is being moved into a shared routine in the PDF module. That routine takes the document, the writer, the page class and the rows as four strings each. It also takes an optional flag that sets HeaderRows to 1. I will rely on that. Here I only need to turn each grid row into its texts and pass the right page class, cast to PdfPageEventHelper so both branches of the If have one type. I leave the flag off, because the manual table never repeated its heading. Attaching CClassPDFPagebajo2 right after Open rather than after the rows are built should make no difference, since it still happens after Open and before the table is added.

The cell texts must match what CeldaPDF gets today. The quantity is currently passed as a Decimal, so I convert it with CStr, which probably renders the same in the current culture. I keep the price as precio & " €", unformatted, unlike the invoicing screen's N2. The total keeps N2. Rows still go through CDec, so blank or non-numeric cells fail just as they do now. An empty grid gives a table with only the heading. Process.Start(ruta) stays after the table is written.

A test should produce a simplified and a full manual invoice with several lines. It should check the right page class header, the same columns, alignments and texts, the totals by VAT, and no repeated heading when the table spills over a page. A long invoice from the invoicing screen should still repeat its heading.